The item and cell templates in the price request editor view are built by a nested helper class called XamlClosure_1, whose methods are Build_1, Build_2, Build_4 and Build_5. These names say nothing about what each template is for: the request line rows, the supplier offer cards, and the status and action cells of the price comparison grid. The numbering also skips a value, which makes readers wonder whether something is missing. I want these builders to have descriptive names so the view's wiring reads clearly and can be maintained without tracing each call. Behaviour must not change.

Today the view's construction code assigns four templates. Each is a FuncDataTemplate whose lambda casts the result of a static method on XamlClosure_1 to Control and passes the shared services provider along. linesList gets Build_1, which loads the request line template from "AddEditPriceRequestView.axaml". offersList gets Build_2, which delegates to BuildSupplierTemplate. The comparison grid's status column gets Build_4 and its action column gets Build_5. Those two load entries 1 and 2 of "AddEditPriceRequestView.OfferTemplates.axaml". The opaque names, and the gap where a Build_3 would be, are the whole problem. It is unclear why the names take this form, and nothing in them tells a reader which template is which.

I'll rename the nested class to ItemTemplates and give each method a name for its role: BuildRequestLine, BuildOfferCard, BuildComparisonStatus and BuildComparisonAction. I'm keeping the existing structure: one private static nested class with methods that take IServiceProvider and return object. Moving the calls inline into the lambdas, or merging them with BuildPriceTemplate, would also work, but it widens the change beyond naming. Keeping the class also leaves room for the services parameter, which the bodies don't currently use. I won't touch the resource names or indices, so the loaded trees stay identical.

The class is declared in the partial class's other file, so the rename has to land in both halves at once or the build breaks. I should search the project for any other references to XamlClosure_1 or its Build_ methods. Because this is a pure rename, the compiler is the main check. A view test could still confirm that each list or column ends up with a template yielding the expected control, and that the status and action cells still come from indices 1 and 2.